On device 4, when a wobble of the phase is interrupted by an ordinary move and the wobble speed is then set to 0, the phase should stay at the move's target. It should not jump back to where the wobble started. Otherwise a later "stop wobbling" command silently undoes a move that already finished.

The simulator probably keeps some state for a running wobble, such as the position it started from and its speed. Setting the speed to 0 seems to settle the phase back at that remembered position. A plain move like CS1,20 appears to end the wobble without clearing that state. So a later CW1,0 still treats the wobble as live and resets the phase to 10, even though the device reported PD20 after the move. I think the right fix is to drop the wobble state whenever a move takes over. I prefer that to making speed 0 skip the reset in special cases, because it keeps one clear answer to the question "is a wobble running".

Speed 0 while a wobble is really running should still behave as it does today, and that needs a look so it doesn't regress. The test builds on the existing CS1,10 step. It waits with AskUntil on Cs1,1 until the phase reads PD10. It then starts a wobble with CW1,2, moves to 20 after a short pause, and waits for PD20. Finally it sends CW1,0, pauses again, and checks that Cs1,1 still answers PD20, so that a late settle after the stop would also be caught.